The stub for the bundle class is hard to read and review. Almost every observer call and property binding wraps its arguments in casts that change nothing: a Type cast around typeof, an object cast around this, a Delegate cast around the callback. The same clutter appears in the neighbouring stub and shim classes. I want these call sites to read plainly, with each argument written as it is, and with no change in behaviour. Observers must still record the same declaring type, callback and arguments, and the test delegate, CallBase and instance-behaviour order must stay as it is.

Today each overridden member of the stub reads the instance observer. If the observer is set, the member builds a callback. For methods such as ApplyTransforms, CacheLookup, Include or UpdateCache, the callback is a FakesDelegates Func or Action bound straight to the override. For properties such as Builder, CdnFallbackExpression, EnableFileExtensionReplacements and Orderer, it comes from StubRuntime.BindProperty. The member then passes typeof(Bundle), the callback and the arguments to instanceObserver.Enter. The type and the callback each go through an upcast. typeof already yields a System.Type. this converts to object implicitly. A Func or Action instance converts to System.Delegate implicitly. None of the casts changes the value or the type the callee sees. They only make each line long enough that the real content, which is the property name, the getter/setter flag and the argument list, is hard to spot.

My plan is to drop only the upcasts and keep everything that carries meaning. The downcast of BindProperty's result to the concrete Func<T> or Action<T> has to stay. BindProperty probably returns a general delegate or object, and without that cast the assignment to call or observerCall would not compile. I also considered removing the typed callback locals and passing the bound delegate inline. That would change more than this cleanup needs, so I keep the locals.

The real risk in removing a cast is overload resolution. The Delegate cast might have been pinning a particular Enter overload. Before I commit, I need to check the signatures of IStubObserver.Enter and StubRuntime.BindProperty. If Enter has only the shape (Type, Delegate, params object[]), then passing the concrete delegate binds to the same overload. If there is a second overload with a more specific delegate parameter, the casts must stay at those sites. The same check applies to the shim setters in the other classes, where SetShimPublicInstance and SetShimNonPublicStatic currently receive a cast value.

The Include(string[]) case needs care. It passes new object[] { virtualPaths }, so the observer records the path array as a single argument rather than one argument per path. That expression stays exactly as it is. I only touch the type and delegate arguments in front of it. Getters still pass no extra arguments. Setters still pass value, and a bool value is boxed into the params array just as before.

The sibling classes get the same treatment. In the interface stub, the unclear local names (wobs, pnt, pnb and a numbered wrapped-delegate name) become descriptive ones. There the cast on behavior.Result is dropped along with its comment, since Result is already generic in the return type, so the comment about where a wrong type throws no longer applies. In the shim classes, the Delegate casts before Uncurrify and the explicit Func<string,string> cast on the ComputeHash detour go away. For that last one, I need to confirm that the property's value type already matches what SetShimNonPublicStatic expects.

Tests should check that nothing observable moved. A stub with an observer attached should record Bundle as the declaring type for ApplyTransforms, Include and a property getter and setter. Each recorded callback should be invocable and should route back through the stub. Arguments should match exactly: none for getters, the value for setters, and a single string[] for Include with params. The fallback order also needs a test: a set delegate wins, then CallBase, then the instance behaviour. Shim tests should confirm that the detours on OptimizationSettings, BundleResponse.ComputeHash and Styles.get_Context still bind.